The JSON parsing code in StageEngine is harder to read than it needs to be. It uses leftover names such as `data2`, a list named `unLockConditionGroups` that holds individual conditions rather than groups, and a loop variable `group` that is really one condition. There are also many single-use temporaries (`b`, `f`, `player`, `unlock`, `unlockGroup`, `conditionGroup`, `helpFriendInfo`) that exist only to be added to a list on the next line. I want these parsing paths tidied so the names match what the values are, with no change at all in behavior.

This file has several loops that turn SimpleJSON nodes into model objects. The goal and fail criteria loops copy each parameter node's Value into a string array through a loop variable called `data2`. Each then builds a `CriteriaFunction` into a local `b` and adds it to `GamePlay.goalCriteriaList` or `GamePlay.failCriteriaList`. The help-friend parsing builds a `HelpFriendInfo` into a local and then adds it to `helpFriendInfoList`, and it leaves a stray blank line with trailing whitespace. The stage parsing builds a `Player` into `player` only to assign it to `helpPlayer`, and does the same with `f` for `friends`. The zone unlock parsing is the most confusing part. Inside each `conditionGroupObject` it declares `unLockConditionGroups` as a `List<UnLockCondition>` and loops with a variable named `group`. Each element, though, is a single condition with its own `unlock` array and `isComplete` flag, and the group is only the `UnLockConditionGroup` wrapped around the list afterwards.

Nothing here is broken. The trouble is naming and noise. When a reader sees `group` and `unLockConditionGroups` one nesting level below `conditionGroupObject`, they will likely assume there are three levels of grouping when there are only two. I'll rename the inner list to `unLockConditions` and the loop variable to `condition`, so that `condition["unlock"]` and `condition["isComplete"]` read as what they are. `data2` becomes `node` in both criteria loops; that name is generic but honest. I'll also inline each temporary that is used only once straight into its `Add` call or assignment.

I considered leaving the temporaries and only fixing names, since named locals can help when debugging. But none of these locals is read more than once or checked, and the constructor calls already carry the type name, so inlining loses nothing. I also considered pulling the duplicated parameter-copy loop into a helper, because the goal and fail paths are identical. I'm holding off on that: this task is a rename-and-inline pass, and a helper would add a new member to review. The `helpPlayer` assignment stays inside the `!= null` guard. The comment there explains that SimpleJSON's missing-key placeholder compares equal to null, and moving the construction must not skip that check.

On edge cases, the order of evaluation has to stay the same. Constructor arguments are still evaluated before `Add` runs, and each list is still appended once per qualifying element, so the contents and order of `goalCriteriaList`, `failCriteriaList`, `helpFriendInfoList`, `friends`, `unlockList` and `unLockConditionGroupList` do not change. The `condition != null` and `unlockObject != null` guards stay as they are, so empty or placeholder entries are still skipped the same way. The `foreach (JSONArray conditionGroupObject ...)` cast stays too, along with its comment that each group element must be an array.

All the renamed identifiers are locals in this file, so nothing else should need to change. I should still search the file to confirm that no later line in those scopes refers to `b`, `f`, `player`, `unlockGroup`, `conditionGroup` or `data2`. Since `b` is declared in two sibling blocks, I'll check each one separately.

A test should feed a fixed stage JSON through these paths and compare the results with what the current code produces. It should cover goal and fail criteria with their parameter arrays and descriptions, a stage with and without `player.customer_id`, and friends where some entries lack `customer_id`. It should also include a zone with several condition groups, each holding several conditions with multiple unlock entries. The counts, the order and the field values of the resulting objects should all match exactly.